The helper that shows the "Regarding virtual …" info panels for each extension type has an unclear name, Ext_Infosk, that reads like a typo. It is called from every extension info button handler: shortcuts, FTAs, URL protocols, software clients, application capabilities, AppPaths, COM, fonts, services, environment variables, SxS assemblies, shell extensions, browser plugins and ActiveX. The name should plainly say that it shows extension info, so the code is easier to read and search. This is part of a wider tidy-up of oddly named identifiers, and behaviour must not change.

Each extension info click handler in this class works the same way. It loads a FlowDocument with FD_FromEmbedded from an embedded "rtf/About_Ext….xaml" resource and passes it, with a one-line caption, to the internal helper Ext_Infosk. That helper builds a RichTextBox with ImprovementsFontFamily and displays the document. The behaviour is fine. The problem is only the name: "Infosk" means nothing to a reader and looks like a slip of the keyboard. The other handlers are named Ext…_Info_Click, so the helper should match them as Ext_Info.

The method is declared internal. That means every call site in the assembly has to change with it, or the build breaks. In this class that means the ten handlers from ExtShortcuts_Info_Click to ExtEnvironmentVariables_Info_Click. In the partial class file that declares the method, it means the SxS assemblies, shell extensions, browser plugins and ActiveX handlers. Because the type is a partial class across files, I'll use the IDE rename, or at least a solution-wide search for "Ext_Infosk", rather than editing one file by hand. There may be other callers elsewhere in the assembly. The compiler will catch any I miss, but the search confirms it first. XAML is unlikely to reference this method, since it isn't an event handler, but I'll check the search results anyway.

I thought about a wrapper that keeps the old name, or an alias, but that keeps the confusing name alive for no reason. The method isn't public, so no outside caller depends on it. A clean rename is the right choice. I'll leave the caption strings alone, including "sis-by-side", even though that one is misspelt. Fixing user-visible text is a separate decision from renaming a symbol, and this change should not alter what users see.

The same tidy-up applies to other local oddities in the project, and I'll do them in the same pass, all as pure renames:

- VFiles_Apps_Click becomes VApps_Info_Click. Its XAML Click binding must be updated too, or the build fails.
- OOI becomes objectsExt.
- ImageSourceOverlayxX2 becomes ImageSourceOverlayX12, to match its icon resource.
- The loop variable ismapara becomes fgApp.
- IssueLineSleel becomes IssueLine.
- The tree view reference changes from TV_ViewIAPPRegistry to TV_ViewIAPP. This one depends on the XAML x:Name, so that has to change to match.

For verification there is no logic to test, so the main check is that the whole solution compiles with no leftover references. A quick manual pass should then click at least one info button from each file and confirm the panel opens with the right embedded document and caption. I'll also confirm that the VApps info button and the IAPP tree view still work, because those renames cross into markup.